The climbing tower sweep result screen finds the classic tower panel by casting the shared ModuleIndex and UIIndex enums. Other screens are moving to per-module ID definitions. This screen should use the same module and UI identifiers, so lookups stay consistent and don't depend on the old shared enums.

Right now ClimbingTowerSweepResultUI asks SteinModuleManager.IsOpen whether the classic tower panel is up. It passes (int)ModuleIndex.ClimbingTowerModule and (int)UIIndex.ClimingTowerUI. If that panel is not open, it sends C0260_ClimbPanelReqMessage with activityId 0. The module registers its UIs by ID, and GetOpennedUi, CloseUI and IsOpen look them up by ID. So every caller must use the same key the module registers with, and the registration is moving to XBModuleDefine.DefineClimbingTower. If this check keeps the old enum cast while everything else moves, a future renumbering could make IsOpen report false. The panel request would then fire even though the panel is already open.

I'm swapping in XBModuleDefine.DefineClimbingTower.MODULE_ID and UI_MAIN and leaving the condition and the request body alone. The module's InnerMsg handlers and the sweep UI's CloseUI calls get the same swap. The TombKing2 screens follow the same pattern. A test should confirm two things: when the classic tower panel is open, no C0260 request is sent, and when it is closed, exactly one is. I still need to check whether UIIndex.ClimingTowerUI has other users elsewhere.